The shared utility library has been renamed. Its namespaces are now xGameUtility, and its Lua manager type is xGameLuaMgr. CombatReporterDataManager still imports the old selneRoUtility namespaces and declares its Lua state with the old type, so it no longer compiles against the library. It needs to follow the rename with no change in behaviour.

Right now CombatReporterDataManager imports selneRoUtility, selneRoUtility.Unilua and selneRoUtility.UniluaManager. It uses selneRoLuaMgr both for the private m_luaState field and for the public LuaState property. Those names are gone from the library, so every reference to them breaks. The fix is a straight rename: point the three using directives at the xGameUtility namespaces and switch the field and property to xGameLuaMgr. The project's own selneRo.* namespaces stay as they are, because only the utility library was renamed. I am not adding a type alias or a shim for the old names, since every consumer is being updated anyway.

The lazy-load logic stays exactly as it is. That includes its current behaviour of logging the error, returning null when loading fails, and trying again on the next access. TSingleton now resolves from xGameUtility through the new using directive. The same edit is needed in the other managers that hold a Lua state, such as ShowOrderManager, AmuletDataManager and GameDynamicStrategyManager. Any fully qualified selneRoUtility references elsewhere in the project still need to be checked. Beyond a clean build, a test should confirm that LuaState still loads its script and that the retry after a failed load still works.